Input pairing is tied to the raw connected devices and silently works on whichever scene is active. Devices now show up as live inputs inside every open scene, so the UI needs to pair and unpair those live inputs with actors in a specific scene. It also needs an option to pair a suit together with the connected gloves, and to learn which inputs actually got paired.

Today IInputPairingManager speaks in IJalvorixDevice. None of its methods takes a scene or world; the doc says it works on the active scene. That no longer fits. The device manager now puts each connected device into every open scene as an entity with a live input component, and that component is what an actor pairs with. I could keep the device-based signatures and look the component up by device ID. But that lookup answers for the active scene only, so pairing in another open scene would still be impossible. Instead the interface takes BaseLiveInputComponent and an explicit World or IStudioScene. Pairing then goes through the scene's own commands, which makes it undoable.

PairLiveInputWithActor gains an autoPairConnectedDevices flag and returns the inputs it paired. With auto-pairing, a suit brings along live gloves, and the caller needs that list. UnpairDeviceTypeFromActor takes the same flag, so unpairing a suit can drop those gloves too. Pairable inputs come back keyed by name, so two entities with the same name need distinct keys. Callers and the implementation must be updated. Tests should pin down the returned list with and without the flag, distinct names for duplicates, and that a COIL_PRO alone doesn't count as pairable.